Installing a game can wipe out every other game the launcher knows about. If the installed games file has one entry that lacks its path, or the file is briefly locked by another process when an install finishes, recording the new install leaves a file that lists only that game. Previously installed games then disappear from the launcher. Recording an install should keep all other valid records. If the file cannot be read at that moment, the existing records must stay untouched rather than be overwritten, and the install itself should not report an error.

Today `InstalledGameEntry` marks `Id` and `Path` as `required`, so one entry without a path makes deserialization throw a `JsonException`. `ReadFile` treats that, and any `IOException` or `UnauthorizedAccessException`, as "no file" and returns null. `Load` then yields an empty dictionary. That is harmless for display, but `Save` and `Remove` are read-modify-write: they copy `Load()`, change one key and call `Write`. So a single bad entry or a locked file turns into a rewrite that holds only the one change.

I make both properties nullable so one bad entry is skipped by the existing `IsValid` check instead of failing the whole file. The other valid entries survive. I keep a public `Load()` that stays lenient and add a private `Load(forUpdate)`. For an update, a disk or access error rethrows rather than reading as empty, so `Save` and `Remove` never write over records they could not read because of a disk or access error. A `JsonException` still counts as no file in both modes. I could make `Write` refuse an empty dictionary instead, but that cannot tell a genuinely empty store from an unread one.

The test is a theory over a file with one good entry and one entry lacking its path, with and without the file held open with `FileShare.None` during the install. In both cases it should pin down three things: `ErrorText` stays empty, "other-game" keeps its path, and the new game is recorded only when the file was not held. Whether the install path really swallows the thrown save error still needs a look. The switch to `CallbackProgress` for extract progress probably keeps progress reports synchronous so such tests stay deterministic.